In the intro scene, firing the last bullet is supposed to swap the pistol for the default weapon. The coroutine that does this hands the new weapon to the player's FirstPersonControl, though, not to the intro. So the intro's own current weapon and the weapon's animation speeds are not set up on the intro's side. The swap should leave the intro holding the default weapon, with its animation speeds adjusted, and firing should work again afterwards.

Right now the weapon-change coroutine in Intro instantiates the new weapon and parents it. It then looks up "Player" and calls FirstPersonControl.ajustarVelocidadAnimacionesArma on it, and it assigns armaActual on that component too. The intro scene drives its own weapon through Intro, so these two steps should target Intro itself. That means calling Intro's own ajustarVelocidadAnimacionesArma and setting Intro's armaActual. I still need to check that Intro has that method and behaves the same as the FirstPersonControl one.

I'll cover this with a test. It equips "Pistola1" with two bullets, sets the default weapon to "Manos", and registers a "Manos" prefab whose clips are idle, correr, ataque, bajar and subir. It then fires twice. After the second shot Globals.cambiandoArma should be true. After 1.5 seconds it should be false again, with armaEquipada set to "Manos" and intro.armaActual named "Manos(Clone)". The idle animation speed should be 0.6, which pins down that the speed adjustment actually ran on the new weapon. The test should also check that no exceptions were raised.